The JSON parser rejects or misreads ordinary JSON. Negative numbers and exponents such as -5 or 1.5e3 are reported as invalid numeric characters. A quoted string that contains an escaped quote ends early, and escape sequences are kept as raw text. A top-level array of objects, or a property holding an array of objects, is not built correctly. Loading a UTF-8 file that has a byte order mark or non-ASCII characters fails with an "incorrect data size" error. All of these should parse into the expected values so that real-world JSON files and strings can be used.

Loading from a file sizes a char buffer from FileInfo.Length, which counts bytes, and then compares that with the number of chars the StreamReader returns. A BOM or any multi-byte UTF-8 character makes those two numbers differ, so a valid file such as one containing "Zoë" is rejected as incorrect data size. I will read the whole file as text with File.ReadAllText and take its char array. That drops the length check completely, and the reader handles BOM detection and decoding. Errors still go through the existing catch.

In the value scanner, a text value ends at the first quote, and a backslash gets no special handling. So in "x\"y" the string stops after the backslash. I will make a backslash inside a text value consume the following character as well, keeping both in the slice. When the value is completed, I will pass it through Regex.Unescape. That covers \", \\, \n, \t and \uXXXX without my writing a separate unescaper. The cost is that its rules are regex escape rules, not JSON's, so an unusual escape may behave differently. Probably a rare escape throws, and the parse would then fail rather than guess. Numbers are accepted only when they start with a digit, and later characters are held to 0–9. I will let a leading '-' start a numeric value, in both places where a value can begin. I will also allow e, E, + and - after the start. This is looser than the JSON grammar, but it keeps the scanner simple, and the final conversion should still reject a malformed number. That conversion still needs a look.

Arrays of objects fail in two places. When '{' is met, a complex object is read only when _brackets is above 1. Directly inside a top-level array, the count is lower, so the object is not read as a nested value. I will also take the nested path when the action is parsingArray. When an element is attached to its parent, only text and numeric values are added as array members, so an objectValue element is dropped. I will add it to the same case so it becomes an arrayOfValues entry. The loop exits on a closed object only when _brackets is above 0. A recursive call that parses a nested object probably does not reach that, so it runs on past its closing brace. I will also break when the action is parsingObject.

The summary message for arrays prints Properties[0].Values.Count. I will switch it to Properties[0].Count, so it reports the same item count that callers and tests use, probably including object elements.

Tests should pin down the following. The value -5 parses. "x\"y" becomes x"y. 1.5e3 becomes 1500. A nested "/o/k" property resolves. An array of two objects gives a Count of 2. An empty "[]" yields an array kind with zero items. A temp file written with a UTF-8 BOM and a non-ASCII character loads and gives back "Zoë" unchanged. The Errors collection should stay empty throughout.